When GetAddressAsync is called with an id of zero or less, it rejects the call locally but reports NotFound. That treats a bad argument as if the address were missing. It should report BadRequest, as the other argument checks do, and the test should pin down both status code and message.

Today GetAddressAsync short-circuits on id <= 0 and returns an unsuccessful Result with the message "id cannot be <= 0" and HttpStatusCode.NotFound. The address test only checks the Description, so the wrong code goes unnoticed. The other argument checks already return BadRequest: AddAddressAsync, UpdateAddressAsync, the participant and generic field checks, and GenericCollection.GetByIdAsync. Callers that branch on the status code would read this one as "doesn't exist" rather than "you passed garbage". Callers that compare the code against NotFound may need a look.

The fix is to swap the status code in the guard, keeping the message and keeping the check ahead of the refresh and HTTP call. I'll tighten the test to assert the (StatusCode, Description) pair as a tuple, matching how the neighbouring assertion checks AddAddressAsync. That pins both the BadRequest code and the exact text, and it still runs without a server round trip.